When native code calls getObjectSaveVersion on a managed subclass of OdDbScale (and of the other wrapped database classes), the maintenance release version the override sets never gets back to the native caller. Only the save version arrives. The override's maintenance version should reach the caller, so that files are saved with the version the managed override actually chooses.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value. It then passes that parameter as the out argument to the managed getObjectSaveVersion. C# accepts this because a by-value parameter is a writable local, but whatever the override assigns stays in that local copy. The delegate type SwigDelegateOdDbScale_50 declares the parameter by value too, so the marshaller never gives native code anything to write back through. The fix is to make pMaintVer an out parameter in both the director method and its delegate, so the value is marshalled back by reference.

Changing only the method would not compile, because it is bound to the delegate. Both signatures have to agree. The same pattern exists across many wrapped classes, including OdDbDimStyleTable, OdDbColor, OdDbHatch, OdDbSpline and OdDb3dPolyline, so each needs the same edit. Some doc comments there say the value is dropped, and they need rewording. The native director side probably already expects a reference, but I should confirm that. A test should override getObjectSaveVersion in a managed subclass, set a distinct maintenance version, trigger a save from native code, and check that the caller sees that value.